The two warning traces in BuildAppExportSystemList still pass IpeTrace.Filter.Function. The shared trace API now expects its current filter names, and the acquisition project is being moved over to them. These calls have to use a valid filter so the file builds against the updated API. The traces should still be written, and export error handling must behave exactly as it does today.

In BuildAppExportSystemList there are two catch blocks. The outer one logs the exception as a Warning under the "SYSTEM" category and returns Properties.Resources.ERROR_EXPORT. The inner one, used during enumeration, logs the same message and does not rethrow. That keeps whatever entries were already added to the list, possibly none. Both calls pass IpeTrace.Filter.Function. Other call sites in the project are moving to the current Severity and Filter members: Filter.Application becomes Filter.Base, and severityError/filterBoth become Error/All. So Filter.Function probably no longer matches the API and needs a current value.

I'll use Filter.Base, because the other acquisition files use it for the equivalent Function and Application calls, so these traces will be filtered the same way as their neighbours. Filter.All would also compile, but it would widen the output beyond what these warnings had. Severity, category, format string, the returned resource and the swallow-on-enumeration behaviour all stay the same. I still need to search for any other remaining Filter.Function uses. A test should check that an export failure still returns ERROR_EXPORT, and that an enumeration failure still leaves the partial list without throwing.